The client reports the version string "2.5.13" in three places: heartbeats, error reports and the release-update check. It has to be edited by hand each release and can fall out of step. Saving the identity file also fails when its folder does not exist yet, for example on a fresh install. The client should report its actual version consistently and save identity and cache data on first run without errors.

Right now Heartbeat sends a literal "2.5.13" as the version. The release check compares the signed release's version against new Version("2.5.13"). The error-report queue stamps app_version with the same literal. When one copy gets bumped and another doesn't, the server sees one version and the update check compares against a different one. An update could then keep being offered after it is installed, or never be offered. I'm replacing all three with a single AppVersion.Current. That beats keeping the literals in sync by convention. I'm not reading the assembly version at runtime because a plain constant keeps the comparison deterministic. It also has to parse as a System.Version or the update check will throw.

The identity save writes a temporary file next to identityFile and then replaces or moves it into place. If the parent directory has never been created, File.WriteAllBytes fails before any of that runs. So I'm creating the directory first. Directory.CreateDirectory is a no-op when the directory already exists. The BotAccess cache save has the same pattern and needs the same fix. Tests should pin three things. The heartbeat body carries AppVersion.Current. A release equal to the current version returns null and a newer one returns the release. Saving into a missing directory succeeds and leaves no .tmp file behind.